Single footings with a sloped part are measured wrongly. The slope between the bottom step and the top step is treated as an upright block as wide as the top, in the drawings and in the concrete and formwork take-off. Its concrete is therefore undercounted, and formwork is counted on faces that need none. The sloped part should be measured as the tapered shape it really is, with no formwork on it.

At the moment FoundationSingle.GetSegments returns three upright blocks: the bottom step BxT by ByT, then a block Bx by By that is h2 high for the slope, then the top step. The drawing solid extrudes each block, and TemelParcalari turns each block into a box or polygon for the take-off. For a 2 x 2 m footing 0.4 high that slopes 0.3 up to 1 x 1 m, this gives 1.6 + 0.3 = 1.9 m³ instead of about 2.3 m³. It also adds 1.2 m² of side formwork on the slope. I plan to take the h2 part out of GetSegments and expose it through its own accessor that returns the bottom and top outlines. Rect becomes shared so that the rotation and offset stay the same for both.

For the drawing, I loft those two outlines into one solid and place it before the top step. The take-off is level-based. The existing sloped-strip path, EgimliTemelEkle, probably already slices a sloped block, so I feed it the mid-side points and widths rather than write a second frustum formula. A test should pin the sliced value for the example: 1.6 + 0.69975 = 2.29975 m³ of concrete and 3.2 m² of formwork. That value shows both the ten-slice error and that the slope carries no formwork. It should also cover footings with h2 = 0.